The train-spawning loop in junaRandomi is hard to read. It declares `olio` as null and assigns it on the next line, and it casts `olio` to GameObject even though it already is one. Tidy this so the code says what it means, with no change in behaviour.

The loop runs once for each of the `pituus` slots. Each pass instantiates a random prefab from `vaunut` at the locomotive's position and rotation and shifts the copy back along x by (i + 1) × `etaisyys`. It then parents the copy to this transform and stores it in `vaunujarjestys[i]`. The clutter comes from two places: the null declaration that is overwritten straight away, and the `(UnityEngine.GameObject)olio` cast on a variable already typed GameObject. The same kind of cleanup is going on in the sibling scripts, where redundant casts and split declarations are being collapsed.

I will merge the declaration into the Instantiate assignment. I am keeping the cast on Instantiate's result because that call returns Object, so the cast is still needed. I will drop only the cast on `olio.transform.parent`. Nothing else changes: the random index range, the position offset and the array fill stay the same. A test should check that each wagon still ends up at the expected x offset, is a child of the spawner, and lands in the right slot.